The Android app's contact editors cannot work against the shared contact model. They need to show a caption for each contact slot and set the slot's contact type after construction. For phones, they need to offer only the phone types not already used, add a phone, and make one phone primary. For addresses, they need the other addresses an address may be marked "same as". They also need to save phones or addresses on their own. The model offers none of this today, so those screens cannot be built on it. Existing save behaviour must stay the same.

Today the contact model exposes `ContactType` as get-only and has no caption for the slot it represents. `Save` copies the name, quick code and email into the `ContactBaseDoc`. In one block it then replaces the document's phones with the model's phones and its addresses with the model's addresses. When `removeEmpties` is set, it finally strips empty phones and addresses. Beyond that, the model offers only `ClearAll` and an emptiness check. The Android contact editor already calls `_data.GetAvailablePhoneTypes(model.PhoneType)` and `_data.UpdatePrimaryPhone(phoneType)`, and it reads `_data.Phones`. So the gap is purely missing surface on this model, not wrong behaviour.

For saving, I want the phone and address sections to be callable on their own, because an editor that only touched phones shouldn't have to rewrite everything. I'll lift the two blocks out of `Save` into `SavePhones` and `SaveAddresses` and have `Save` call them in the same order as before: phones, then addresses, then the empty-removal step. That keeps `Save`'s result unchanged. The alternative is duplicating the replacement loops in the editor, but that would spread knowledge of `ContactBaseDoc` internals into UI code, so I'd rather keep it here. Neither new method removes empties, which matches what the inline blocks did; only `Save` with `removeEmpties` does that.

The phone helpers follow the editor's needs. `AddPhone` just appends to `Phones`. `GetAvailablePhoneTypes(currentPhoneType)` collects the types of the other phones, leaving out the edited phone's own type so it stays selectable. It then returns `PhoneModel.GetPhoneTypes()` minus those. With a brand-new phone whose type is empty or unset, every used type is excluded and the rest are offered, which is what a fresh entry should see. `UpdatePrimaryPhone` sets `IsPrimary` to whether each phone's type equals the given one. If no phone has that type, every phone loses the flag. I think that is acceptable because the editor passes a type it just picked from the list. `ForEach` requires `Phones` to be a `List<PhoneModel>`; it probably is, but I'll confirm when compiling.

For addresses, `GetSameAsAddressCandidates` returns the contact's addresses whose type differs from the given one and which are not empty per `IsAddressEmpty`. Offering an empty address as a "same as" source would copy nothing, and offering the address itself makes no sense. `Label` is a settable string defaulting to empty, so callers that never set it see an empty caption rather than null. Making `ContactType` settable lets the editor retag a model for a slot. It should only be set before `Save`, since any code reading the type earlier would see the old value.

Elsewhere, the Android editor's calls have to line up with these names and signatures. The header comment should mention that the app's contact editors now rely on this model too. Subclasses such as `ClaimRepContactModel` override parts of the model, so I need to check whether any of them override `Save`. The split must not change what such an override relies on.

Tests should pin down that `Save` produces the same document as before, with and without `removeEmpties`. Calling `SavePhones` alone should leave addresses untouched, and calling `SaveAddresses` alone should leave phones untouched. `GetAvailablePhoneTypes` should keep the current type available and drop every other used type. `UpdatePrimaryPhone` should leave exactly one primary phone when the type exists, and none when it doesn't. `GetSameAsAddressCandidates` should exclude the address's own type and any empty addresses.